When a manager opens the installation dispatch flow on the phone, the school and installer lists probably don't say how many devices are already installed for each entry. The manager needs these counts to spread work sensibly, so each school and each installer should show its installed count.

The dispatch end-to-end test opens "/InstallationDispatch" as Manager and today checks the "上海明德小学" list item only for visibility. It then moves through user and date selection and clicks the "张强" item without looking at what that item says. So nothing confirms that the list items carry any installed-device information. I want each entry to show a line in the form "已安装：N 台". The page and the backend data it reads need to supply that count, and those changes are in other files that I still need to check.

For the test, I replace the plain visibility check on the school item with ToContainTextAsync("已安装：3 台"), which also fails if the item is missing. I also assert "已安装：2 台" on the "张强" item right before clicking it. This pins down the exact text format and the per-entry counts that come from the seeded data. Those numbers depend on the seed, so I need to confirm it really gives three devices for the school and two for 张强.